The top-page and sitemap URL buttons on the main form do nothing when the URL starts with "https://" or uses uppercase like "HTTP://". Both should open those addresses in the browser. The folder-browse dialog should also release its resources once it closes.

Right now buttonTopPageUrl_Click and buttonSitemapUrl_Click only call Process.Start when the text starts with the exact lowercase string "http://". StartsWith with no comparison argument is culture-sensitive and case-sensitive, so an https address or a mixed-case scheme fails the check, and the click silently does nothing. I'll accept both "http://" and "https://" and compare with StringComparison.OrdinalIgnoreCase. That keeps the scheme match independent of culture and case. I'm still limiting it to web schemes rather than passing any text to Process.Start, because arbitrary text could launch files or programs. The existing empty catch around Process.Start stays as it is.

The folder-browse handler creates a dialog and never disposes it. I'll call Dispose once the selected path has been read. The same scheme check and dialog disposal are being fixed in the data-file loaders and the file dialog helpers, so the behaviour matches across the app. A test should check that https and uppercase-scheme URLs pass the check and that other text does not.